In the Chunk1 level setup, the TNT input tube stays on screen after it fills and its explosive goes off. It should hide and remove itself once filled, so that a finished tube does not linger in the level after the explosion.

Right now Chunk1 creates the TNT tube with AddInputTube<InputTube>, chains OnFilledEvent.AddListener(tnt.Explode) onto that call, and keeps no reference to the tube. When it fills, the TNT explodes, but the tube has no instruction to go away. So I need to hold the tube in a local variable. Then I can wire the explode listener and also turn on the new behaviour of hiding and destroying itself when filled. This has to be a property on InputTube that I add in that class, probably defaulting to off, so other tubes are unaffected. Doing it in the tube is better than adding a second listener here that destroys the GameObject, because the tube can sequence its own hide animation and teardown.

The ordering matters. The Explode listener must still run before the tube destroys itself, so InputTube should invoke OnFilledEvent first and only then hide and destroy. A test should check that the TNT still explodes and the tube object is gone after filling. It should also check that tubes without the flag stay put.